Undoing an owner's purchases in the shop currently removes only the purchases that were cached during the current session. Purchases saved to PlayerPrefs in an earlier session, or for products not touched since launch, stay on disk and come back on the next load. If the owner has no history cached at all, the undo does nothing. An undo should clear every saved purchase of that owner, however the data was loaded, so that resetting an owner really resets it across restarts.

Right now OwnerPurchaseHistory holds only an in-memory dictionary from ShopProduct to PurchaseInformation. UndoPurchases loops over that dictionary's keys and deletes the PlayerPrefs key that ShopManager.GetPlayerPrefsPurchaseInfoKey builds for each product and the ownerID. Any purchase that was written in an earlier session and never put into this cache has no entry, so its key survives the undo. ShopManager also only undoes owners that are in ownerPurchaseHistoryByID. Every uncached owner is skipped completely.

One option is to loop over every product the shop knows and delete the key for each one. That probably depends on a full product catalogue, though, and it would miss keys for products that are no longer listed. Instead, I will have the history keep its own list of the purchase keys it has written. SavePurchaseInformation adds the key to that list and stores it as a comma-joined string under "SHOP_PURCHASEHISTORY_" plus the owner ID. The constructor reads the list back, splitting with RemoveEmptyEntries so that an absent or empty value gives an empty list. UndoPurchases deletes each listed key, then the list key itself, then clears both the list and the cache, and calls PlayerPrefs.Save. This means ShopManager can build a fresh OwnerPurchaseHistory for an owner that isn't cached and undo it that way. For a cached owner it should also drop that owner's entries from activePaywalls.

On edge cases: a Contains check stops the same product from being added to the list twice. The comma separator assumes purchase keys never contain a comma, which I still need to confirm against GetPlayerPrefsPurchaseInfoKey. Saving now uses ShopManager.Instance, so that instance must exist at that point. Tests should cover four cases. First, a purchase saved in one history instance must be deleted by UndoPurchases on a second instance. Second, the list key must be gone after the undo. Third, saving the same product twice must store its key only once. Fourth, undoing an uncached owner through ShopManager must clear that owner's saved purchases.